The shared test base has two helpers that do the same thing. Labels() is just Drawn filtered to the "label" kind. Tests use both, which is redundant and inconsistent. The goal is one generic way to read drawn items by kind, used everywhere, with no change in what the tests assert.

In GameTest, Labels() filters Engine.Drawn for entries whose kind is "label" and returns their text. Drawn(kind) does the same filtering for any kind passed in. So Labels() is exactly Drawn("label"). In PauseTests, one test calls both helpers next to each other: Labels() for the countdown and score strings, and Drawn("texture") for the end-screen textures. The fix that follows from the code is to drop the special case rather than add more helpers like Textures(). That leaves a single way to query drawn output.

I'll remove Labels() from GameTest and change every caller to Drawn("label"). That covers PauseTests, several tests in LevelTests, and probably other test files that I still need to search. Behaviour is identical: same filter, same order, same array. That includes the indexed uses like [0] and the Contains/DoesNotContain checks. The existing assertions, such as the "3550" scores and "Game ends in: 2", should pass unchanged, and no new test is needed.